The pin-placement method that builds block figures takes parameters with names that say nothing about what they hold. Its sibling, BuildBlockGraphics, computes the same pin Y positions, but the two methods name the same quantities differently. Anyone maintaining the layout math has to work out the meaning from the formulas. I want both methods to use clear, matching names, with pin positions left exactly as they are today.

BuildBlockFigures places each connector pin using N1, maxConns and startDisplay. With VerticallyCenterPins set, y is the midpoint of N1 and maxConns, plus (startDisplay - 1) times half the PinSpacing, minus j times PinSpacing. Otherwise y starts at N1 + maxConns - 1, subtracts VerticalPadding, and steps down by j times PinSpacing. Read that way, N1 is the bottom Y of the block, maxConns is the body height, and startDisplay is the number of pins being centred. BuildBlockGraphics is getting the same treatment with bottomY, bodyHeight and pinCount, so I'll use exactly those names here. That way the two formulas read the same side by side. I'll also rewrite the worked example in the comment so it uses the new names.

I'll drop the (float) casts while I'm in there. In the midpoint, int plus float already gives a float. In the offset, (pinCount - 1) is an integer that gets multiplied by PinSpacing and divided by 2d, so it ends up in floating point anyway. For realistic pin counts the results don't change. The method signature keeps its types and parameter order, so positional callers still work. Any call site using named arguments, or docs that mention the old names, still needs a check. A test should fix y for a few (bottomY, bodyHeight, pinCount, j) inputs in both modes, for example the commented case that gives y = 2 - j. It should also confirm both methods agree.